The test of the book property dialog does more than its purpose. Besides checking that an empty title is refused and that Cancel leaves the book alone, it fills in the eBook key field, which is disabled while the program is unregistered, and expects key error messages. A user cannot do that. The test should cover only what a user can do in the dialog, and its name should say so.

Today the test opens the dialog from btnMnuEditBookProperty. It checks the fields it starts with, blanks edtTitle and clicks OK, and expects "< Error >". It then goes on: it sets a new title, writes into edtKey even though that control is disabled, and expects "< Error eBook key >" twice before it finally clicks btnCancel. Only the first half matches what a user can reach. The key checks are driven through a control the user cannot type into, and they are not what this test is about. I also don't want this test to lay out the key rules. The test's own comment admits the field is disabled, which is the sign this belongs elsewhere or nowhere. Other test files are being trimmed in the same spirit: dashed checksum codes, the serialization round trip, menu-item clicks. Whether any of those paths keep coverage somewhere else still needs a look.

The shorter flow is this: blank the title, get "< Error >", then cancel from the same still-open dialog. The title error keeps the dialog open, so btnCancel still acts on the same form. The closing asserts stay as they are. The tvPage root still reads "Preview book" and lvBook item 12's second column is still empty. Those two asserts pin down that a refused OK followed by Cancel changes nothing. I'm renaming the test to BookPropertyDialogRefusesAnEmptyTitleAndCancelKeepsTheBook so the name no longer promises key checks.